The process observer watches the wrong programs. It tracks DorriTix, JalmeTraBar and BimLabPassport. Tools are tied to the host application they plug into, so it should watch Revit, AutoCAD and Navisworks. Then the updater learns when a host closes and can install or update that host's tools.

Today `ProcessesObserver` builds `_processNames` from the labels of `AppType.DorriTix`, `AppType.JalmeTraBar` and `AppType.BimLabPassport`. When a tracked process goes away, it removes it from `_processes` and calls `CheckRunningProcesses` for DorriTix and JalmeTraBar. That method probably decides whether `_specifiedProcessesExited` should emit. But a tool's `AppType` names the host it runs inside, and those hosts are what hold files locked during an install. So the exit signal is tied to the wrong processes. The fix is to watch the Revit, Autocad and Navisworks members instead. This depends on those `AppType` members existing and on `GetLabel()` returning each host's real process name. I need to confirm both, since a wrong label means nothing is ever matched.

After an exit I re-check Revit and Autocad. Navisworks is observed but not re-checked, so I still need to decide whether it needs the same handling. A test should start and stop a process with a host's name and assert that `_specifiedProcessesExited` emits that `AppType` only once no process of that type is left running.